The bullet prefab lookup on the in-game object factory is named as if it takes a fish type, but it takes a bullet (gun) type. Callers get misled into thinking it maps fish to bullets. Give it a name that says what it takes, and tidy the constructor's map loading.

In InGameObjectFactory, GetBulletPrefabByFishType takes an int named bulletType. It caches prefabs in bulletMap and, going by its comment, builds the prefab file name directly from the type number with no table lookup. The method name says "FishType", which looks like a copy from the fish getter above it. The one caller I know of passes shot.GunId, so it is a bullet or gun type, not a fish type. I'm renaming the method to GetBulletPrefabByBulletType rather than adding an alias. An alias would keep the misleading name alive, and the fix is cheap.

The constructor also loads the "MapObject" TextAsset into a temporary before deserializing. I'll inline that into a single expression. Behaviour is the same, including the null dereference if the asset is missing. Every caller of the old name has to change with it; the shot-handling code is one. Other call sites still need a search, since the build breaks on any I miss. No behaviour changes, so compiling is the main check. A quick in-game shot should still spawn the right bullet prefab for each GunId.